The field checks are still built on the generic `AbstractFeldPruefung<FeldName…, FehlerNummer…>` and take `Feld<FeldName…>`. That keeps every check tied to one record type's enum pair and clutters every signature. The postcode/post-box check for DBKA should move to the plain, non-generic base and field types, like its sibling checks.

At present `PruefungPostleitzahlPostfach` extends `AbstractFeldPruefung<FeldNameDBKA, FehlerNummerDBKA>`, and its constructor takes `Feld<FeldNameDBKA>` and passes it to `base`. The field model and the check base are becoming non-generic across the project. The other DBKA checks, such as `PruefungOrt`, `PruefungStrasse` and `PruefungNameBezeichnung1`, are moving to the plain `AbstractFeldPruefung` and `Feld`. That leaves this class as a type mismatch that would not compile against the new base. The fix is to switch it to the non-generic base and the plain `Feld` parameter. Keeping a thin generic adapter only for this class would defeat the cleanup.

The constants `PLZ_MIN` and `LAENGE_PLZ` and the rest of the check logic stay as they are. The remaining body probably still needs a look in case it builds `Fehler<FehlerNummerDBKA>` or a generic sub-check. If it does, those should become the non-generic forms, as was done for `PruefungReserve3` and the DSVV `PruefungReserve2`. A test should confirm that the error numbers reported for out-of-range or wrong-length postcodes do not change.